The end-to-end web form test never covers a read-only text field whose content comes from a database query. A form may contain a span with a connection name and a select command, and it should render the query's result as plain text. Nothing checks this today, so a regression in how such fields are filled or rendered, or in how they take part in submit-time validation, would go unnoticed. The test should cover this case.

The test's HTML fixture builds an expense form with a numeric amount, a comment, a conditionally required reason, a file upload and a city list drawn from a global list. It has nothing that pulls a value from a database. I want to add a span named REQUESTER with connectionname set to MainDbSource and a query that selects a username from USERS for ID_USER 1. After the first post to the form URL, the response should contain exactly a span with that id and the text "admin". That probably matches the seeded test user, but it needs a look. The exact string also pins two more things. The connectionname and selectcommand attributes must not leak into the rendered markup. And the query runs when the form is first built, not only on postback.

The span probably becomes a Label-like control. The submit-time loop in the page skips Label fields, and it is now also to skip disabled controls. So the submit postback that follows, which already expects a 302, also checks that this field does not trip the required or invalid-value checks and that the page's alert summary is not triggered. I'll keep the fixture change small by placing the span inside the existing SUBMIT section. That way the current flow and its assertions about the comment text, the upload and the redirect stay the same.